Three dialog bugs need fixing. Replacing one dialog with another leaves the phrase camera of the first switched on. When a different dialog starts at the same phrase index, the UI keeps its typing progress and the old choice buttons. Destroying a dialog while it is running leaves input stuck in dialog mode. Each one traps or confuses the player, and tests should pin all three down.

Stopping a dialog only switches input back to the game and clears `currentDialog`. A phrase with `OverrideCamera` keeps its `cameraOverrided` active, so I turn that camera off in `StopDialog` when there is a current phrase. `OnDestroy` clears `currentDialog` but never calls `InputManager.SwitchGame()`, which leaves the game controls disabled, so it needs that call too. In the dialog UI, typing resets only when `cachedPhrase` differs from `d.currentPhrase`. A new dialog at index 0 therefore continues the old progress, and the old buttons stay because nothing clears them. I also track the dialog itself, and on any change I reset `currentChar` and call `ClearChoises()`. Keying on the phrase object instead could miss a case where two dialogs share phrases. The dialog reference is the plain and direct test.

The dialog tests should cover four cases. Starting b over a should leave `PhraseCamera` inactive. Replacing a after half a second at the same index should give empty text on the next frame. After a's "Yes"/"No" choices, starting b should show only "Obey". Destroying b mid-dialog should re-enable `InputManager.ControlsGame.Move`.